In the resource service, two methods read an image file path out of a property or item value into a local variable named `value1`. That name tells a reader nothing about what it holds, which makes the reference-counting path harder to follow. The variable should have a name that says it is the image path, with no change in behaviour.

Both spots work the same way. They take the value's `IValueContainer` data, convert it to a string with the invariant culture, and check that the string is not blank and that `File.Exists` is true. The first then returns `CreateResourceValueInternal(path, true)`. The true flag adds a reference that a later `RemoveRef` balances. The second assigns `CreateResource(path)` to `item.Value`. The name `value1` hides that the string is a file path, and it sits close to `property.Value` and `item.Value`, which invites confusion. I'll call it `imagePath` in both places. I'm keeping the conversion, the checks, the calls and the existing comment exactly as they are.

This is a rename of a local variable only, so nothing outside these two methods is affected and no signature changes. I'll do the same kind of cleanup in the converter, where `item1` becomes `category`. No new test is needed. The existing tests for creating resources from existing and missing paths should still pass unchanged, and a successful build confirms nothing else referred to the old name.